The weather map layer exposes the airfield weather painter as a public property, yet nothing outside the layer reads it. Part of a broader cleanup of unused members in the Windows UI. The layer's public surface should shrink to what callers actually use, while airfield weather still draws as before.

At present the weather layer builds a WindRendererDynamicLayerPainter and an AirfieldWeatherDynamicLayerPainter in its constructor. It adds both to DynamicLayerPainters and also keeps each one in a public property with a private setter. The airfield property appears to have no readers, so it only widens the public surface. Other unused members are being dropped in the same pass, for example interface properties, labels that are stored but never read, and the notification list and its event. I probably should grep the solution once more for AirfieldWeatherRenderer to be sure nothing uses it.

My plan is to delete the property and add the new painter straight to DynamicLayerPainters. Drawing behaviour stays the same, because the painter is still built with MapSceneManager, after the wind painter, so the order in the list is unchanged. WindRenderer stays, on the assumption that something reads it. A check should confirm that both painters are registered in that order and that airfield weather still renders.